The gateway test suite has grown heavy: many tests run several parameterised cases that check overlapping behaviour. For the forwarding-retry test, one case that pins the hard limit of resends is enough. I want the suite trimmed to one representative case per behaviour, so it stays quicker and easier to maintain without losing what it guards.

FailedForwardsAreResentWithFallingPriorityUpToTenTimes is a theory with two cases. FailingMessageServer takes a failure count, records each call's TryTimes in Tries, and throws only while Tries.Count is at or below that count. One case fails twice and expects 3 calls. The other passes int.MaxValue and expects 11. The second case is the one that proves the limit in the test's name: a server that never recovers still stops getting calls after the original attempt plus ten resends. The early-recovery case adds a path that this test does not need, and the suite is being trimmed the same way elsewhere.

So I turn the theory into a fact with calls fixed at 11. The server loses its constructor and failures field and throws on every call. That also removes the check of Tries.Count against a threshold, which read a concurrent queue's count right after enqueueing. Tries stays, so the rest of the test can still assert the number of calls and the falling try counts it records. The settings helper and the start and wait logic in the test body stay as they are.